Many of the template methods in the cadenaoriginal_4_0 partial class begin by copying runtime.Output into a local that nothing afterwards reads. This holds in PagoEnEspecie, Aerolineas, ValesDeDespensa, NotariosPublicos and their helper methods, and the same pattern appears in other files of the class. The dead locals add noise to code that is already long and repetitive, they likely trigger unused-variable warnings, and they suggest the methods write to the output directly when they only hand values on. I want the unused locals gone with no change to what the methods produce or the order they produce it in.

Each of these methods starts with `System.Xml.Xsl.Runtime.XmlQueryOutput self = runtime.Output;`. The rest of each body works with node sequences built through XmlQueryNodeSequence, attribute lookups from context, WriteRequired and WriteOptional calls, and ElementContentIterator loops that call ApplyTemplates. The doc comments describe every method as handing values on or passing matches to ApplyTemplates, never as writing to the output directly. I need to confirm that `self` is read nowhere in any of these bodies. If that holds, the local is dead, and it is probably the cause of the compiler warnings.

I could keep the local and use it somewhere, or suppress the warning with a pragma. Both options leave a misleading hint that the method owns the output writer. Deleting the declaration is the smallest change and the most honest one. The right-hand side is only a read of runtime.Output. If that getter has no side effects, which is likely, removing the read changes nothing observable. I should still check the property before I commit to that.

Order matters here. Several comments stress that the order of the blocks sets the order in which values are handed on. In NotariosPublicos the loops must not be merged, and in ValesDeDespensa attribute 129 goes to WriteOptional while the other four go to WriteRequired. I will touch only the first statement of each method. The nested braces, the sequence setup and the iterator loops stay exactly as they are. In ValesDeDespensaConceptos and NotariosPublicosDescInmuebles the iterator declaration becomes the first line, and the atomized names 82/133 and 147/142 stay the same.

The same dead local shows up in other files of this partial class under different names, such as `output` and `root`. Some read from `s.Output` and some from `runtime.Output`. Because they are locals, those variables are scoped per method and do not collide. I will clean them up in the same pass so the class reads consistently. Before I finish, I will search the whole class for any remaining `XmlQueryOutput` local that goes unread, and for any method where such a local is actually used. A method that uses it has to keep it.

Edge cases are few because nothing in the data flow changes. A missing attribute still yields the empty sequence that WriteRequired or WriteOptional receives. With no matching child elements, no ApplyTemplates call is made. These behaviors come from the code that remains, not from the removed local. The build must still compile cleanly, and the warning count for these methods should drop.

For tests, I want a fixed set of CFDI documents whose cadena original strings are compared before and after the change. The set should cover documents with PagoEnEspecie, Aerolineas with and without OtrosCargos, ValesDeDespensa with optional attribute 129 both present and absent, and NotariosPublicos with several DescInmueble entries. Byte-for-byte identical output shows that both ordering and content are preserved. A build check that fails on unused-variable warnings in this class would keep the dead locals from coming back.